The helpers in this business-layer class that hash a string to lowercase MD5, build a QR code image and turn an image into a byte array are cluttered. They use awkward local names such as qRCodeEncoder and cbQRCodeEncodeMode, and temporaries that are only returned or passed on. The scale is written as Convert.ToInt16("4"), and a parameter named Image hides the Image type. There is also a stray double semicolon. I want these methods tidied so they read cleanly, with every output and error path behaving exactly as it does today.

The MD5 helper builds sMD5 from the hash bytes, copies sMD5.ToLower() into tmp and returns tmp. The QR method creates a ReportParameterEntity and a QRCodeEncoder named qRCodeEncoder. It sets the encode mode from a local string cbQRCodeEncodeMode that is hard-coded to "Byte". The scale goes through nQRCodeScale, which is filled by Convert.ToInt16("4"). The version is copied from rep.QRCodeVersion into nQRCodeVersion, and the error correction comes from rep.QRCodeErrorCorrect held in cbQRCodeErrorCorrect. The encoded result is stored in image and then returned. ImageToBytes takes a parameter named Image, which shares its name with the System.Drawing type it is declared as. None of this is wrong, but the cb prefix looks like a leftover combo-box name, and the temporaries add nothing.

The change is a rename and collapse only. I rename the encoder to qrCodeEncoder and the two selector strings to encodeMode and errorCorrect. I assign 4 directly to QRCodeScale, since Convert.ToInt16("4") is just a roundabout literal widened to int. I assign rep.QRCodeVersion straight to QRCodeVersion, and I return Encode(qrCodeText) and sMD5.ToLower() directly. In ImageToBytes the parameter becomes image, and the null check and the new Bitmap(image) call follow it. The param tag in the XML doc comment needs the same rename so the documentation still matches the signature. In the request-building code I drop the empty statement after WebRequest.Create(strURL). I leave that method's behaviour alone, including the way it formats the post data.

Because encodeMode is always "Byte", the AlphaNumeric and Numeric branches can never run. I could delete them, but I keep the if/else chain intact. The goal is a behaviour-neutral tidy-up, and pruning logic belongs in its own decision about whether the mode should ever become configurable. The same goes for the error-correction chain. A letter other than L, M, Q or H still leaves the encoder's default, as the existing comment says, and that stays true after the rename.

Some edge cases need care. ImageToBytes must still return null, not an empty array, for a null argument, and it must still rewind the stream before reading. Both of those live in code I only touch for the parameter name. Renaming the parameter from Image to image also removes the shadowing, so inside the method Image once again means the type. Nothing in the body depends on that, but it is worth being aware of. The method is private, so only callers in this class matter. Positional calls are unaffected. Any caller using a named argument such as Image: would break, so I still need to check the call sites in the class. The MD5 catch path is outside what I rename and should return whatever it returns today.

Nothing outside this file should need changes. The renamed members are all locals or a private method's parameter, and the QRCodeEncoder properties I set keep their names. I should still build the project to confirm no stale reference to the old names remains.

A test should pin down unchanged behaviour. For a fixed text and a fixed ReportParameterEntity version and error-correction letter, the QR image should keep the same dimensions and pixels, with a module scale of 4. An unknown correction letter should still produce the default. ImageToBytes should return null for null input and non-empty bytes in the requested format for a real image. The MD5 helper should still give the same lowercase hex for known inputs.